The progress tests miss two behaviours a player relies on. The Joker intro dialog that opens at the start should hold game time paused from its very first frame, so no elapsed time builds up while the player reads it. Buying the achievements unlock in the ascension tree should make the achievement UI appear, and it should stay hidden until then. Today neither is checked, and the test scene may not even reproduce them.

The intro test clicks through dialog lines 2 to 6 and then closes the dialog, but never looks at GlobalDataStore.ds.elapsedGameTime. The scene builder activates its roots in order, and game time is not started ahead of the others. So the dialog's pause can probably be lost if the time manager initialises after the dialog has asked for it. The real scene's script execution order starts game time first. I'll mirror that by taking the GameTimeManager object out of the hierarchy, deactivating it, and putting it at the front of the roots before they are activated. The test can then assert that elapsed time is 0 before the last click closes the dialog. I'll compare to one decimal place so float noise doesn't flake it.

For achievements, the ascension test buys UnlockGlobalExpeditions and StartWithMoney and expects 23 poker chips left. I'll add UnlockAchievements to the same purchase run, which probably costs 6, so the expected balance becomes 17. That only shows something if AchievementUIController sits under AchievementObjectManager's unlocked object in the built scene. So the builder needs a gating step that reparents it and the trophy controller there, and does the same for the joker shop and the plushie manager. GameHost.Find returns only active objects. The test should therefore pin the controller as absent before the purchase and present after it, proving the gate really hides it.